The local variable `vibi` in the friend-shop item click handler, and the same name in the stand item setup, is unclear and tells readers nothing. It should be renamed to a descriptive name so the code reads plainly. Behaviour must stay exactly the same.

In the click handler of VmItemShopFriend, `mItem` is cast to ModeItemShop and stored in a local called `vibi`. Its `price` is compared against the player's FriCoin balance, and if it is affordable, the item goes to VmShopBuy's ShowExchangeCoin. The name `vibi` is unclear and hides that this is simply the shop item. VmItemStand's SetItem uses the same name for an ItemStand, so I am renaming both to `item` to keep them consistent. `item` is short and matches the `mItem` field it comes from. A longer name like `shopItem` would also work, but `item` reads fine in such a small scope.

This is a rename only. The `as` casts, the `<=` price check, the `Lv == 0` build-marker test and the existing comments all stay as they are. Every use inside each method has to change with its declaration. A compile is the main check. Any existing test of the click and SetItem paths should pass unchanged.